Tooltip label colours, grid dimensions, attribute keys, the mod domain, the network channel name and the animation name are hard-coded as literals scattered across item, HUD, GUI and patch classes. Consolidate these so each value is defined once and every usage stays consistent.

In ItemTrussell.GetHeldItemInfo, the "designed-by" line is colourised with a literal "#d48b0d" and the design id line with "#aaaaaa". The same hex strings appear again in ItemCoin, ItemPlanchet and ItemPunch, alongside "#ca70e0" for "shaped-by". If someone wants to retheme one label, they have to find every copy, and a missed one leaves the tooltips inconsistent. The same goes for the 16-square grid in the HUD previews and the shelf renderer, the "coinShape" and "coinType" attribute keys, "coinage", "coinage_network" and "admirecoin".

I'll route all of these through one shared Constants class, plus key constants on CollectibleUtils. Pulling out a per-file helper would still leave duplicates across classes. Each value must stay exactly as it is, so rendering and saved attributes don't change. The grid constant replaces both integer and float uses of 16. Grid sizes still come out as floats, but the arithmetic needs a quick check. Checks should confirm that tooltip colours and stored attribute keys are unchanged.